The "SkusKits" queue in the service monitor has no model code, so the monitor sends 0 for it instead of a real model. Kit SKUs need to be monitored with their proper model code, like the other kit queues.

The _filas array lists the display names of the monitored queues, and GetCanonicalModel turns each name into a numeric model code through a switch on the lowercased name. Every entry has a mapping except "SkusKits". For that one the switch falls to the default and returns 0, and the doc comment on _filas even admits this. The result is that the kit-SKU queue is reported under a meaningless model. The other kit queues already have their own codes: produtoskits is 33, preçoskits is 32 and estoqueskits is 35. The kit-SKU model is 34, so I'm adding a "skuskits" case that returns 34.

The name is lowercased before the match, which is why the case key has to be "skuskits" to line up with the other keys. I'm keeping the default of 0 for names that really are unknown. I'm also cutting the now-wrong sentence from the summary comment. A test should check that "SkusKits" maps to 34 and that the other kit entries still return their existing codes.